When extracting an archive into a directory, each entry's resolved path must stay inside the target directory. Today the target root is re-trimmed and re-joined with a separator for every entry. The root should be normalized once, so the prefix check and path joining use the same value and the intent is clearer.

Right now `DecompressToDirectory` takes `Path.GetFullPath(dir)` as `root`, combines it with each entry name, and then, inside the loop, rebuilds `Path.TrimEndingDirectorySeparator(root) + Path.DirectorySeparatorChar` for the `StartsWith` test. That string never changes between entries, so rebuilding it each time is wasted work. It also leaves `root` in two shapes: one used for combining, another used for the containment check. I'd rather give `root` its final form once, before opening the archive: full path, trailing separator trimmed, then exactly one separator appended. The check then becomes a plain `path.StartsWith(root)`.

The trailing separator matters because it stops a sibling such as "data2" from passing as a child of "data". That protection still holds. `Path.Combine` accepts a root that already ends in a separator, so joined paths come out the same as before. A test should extract an archive with an entry that climbs out of the target. It should confirm the IOException, and also confirm that normal nested entries and directory entries still land under the target.